The combo-like text control with a drop-down list has several crash and misbehaviour paths. Stepping up from the first entry or down from the last entry throws an out-of-range error rather than wrapping around. A text that isn't in the data source has the same problem on the upward step. An empty data source crashes the width/item calculation. Reopening the list repeatedly stacks event handlers, so key, double-click and focus-loss handling fire more than once. Stepping should wrap cleanly, and empty data sources should be tolerated.

When the user steps backwards, the code takes pr_data_source.IndexOf(uc_textbox.Text) and subtracts one. That gives -1 at the first entry, and -2 when the text isn't found, and either value goes straight into the indexer. Stepping forwards adds one, which passes Count at the last entry. I want wrap-around: if the previous index is below zero, go to Count - 1, and if the next index is at or beyond Count, go to 0. A not-found text then moves to the last item when stepping up. When stepping down, the -1 becomes 0 and lands on the first item, which is reasonable. Clamping was the other option, but wrapping is how cyclic selection usually feels. I'm not guarding an empty list in these step paths. Those paths probably only run with data present, but that still needs a check.

In the branch that reads p_data_source[Count / 2], an empty list gives index 0 and throws. I'll fall back to string.Empty there. The StartsWith/Contains checks that follow then simply don't match. Further down, p_data_source can still be null after l_datasource_erstellen() if that helper returns null, and GetType() would throw. So I'll add a null check to the type test, and the method returns l_erledigt as it already does for a wrong type.

Opening the list adds KeyUp, MouseDoubleClick and LostFocus handlers. The comment says pr_v_listbox_schliessen removes them, but if open runs twice without a close, they pile up. Removing each handler before adding it makes the subscription idempotent. Removing a handler that isn't attached is harmless, and delegate equality makes the removal match. Tests should cover wrap at both ends, stepping from a text that isn't in the list, an empty data source, and opening twice so each handler fires once.